Consumers of CustomExpander have no single notification for when the expander opens or closes. They must subscribe to both Expanded and Collapsed separately to react to a change in expanded state. A single routed event that fires on either transition is wanted, so callers can handle one event.

CustomExpander derives from Expander and already defines dependency properties such as HighLightShadowIsVisible. It also has an ExpanderMode enum. Opening and closing are exposed only through the base Expander's separate Expanded and Collapsed events. Anyone who only cares that the state flipped has to wire the same handler twice. I'll register a new routed event, IsExpandedChanged, with EventManager and give it a standard add/remove CLR wrapper. I'll raise it from overrides of OnExpanded and OnCollapsed. I call the base first so the existing Expanded and Collapsed events still fire, and in the same order as before.

I'm choosing the Direct routing strategy so the event doesn't bubble up through nested expanders and get caught by an outer one's handler. The handler reads the new state from IsExpanded; it isn't carried in the event args. A test should toggle IsExpanded both ways and check two things. The new event fires once per transition, and the base Expanded and Collapsed events still fire.